The time zone settings form (RTTTimeZones) has confusing names that make it harder to maintain than it should be. The list of available time zones, which fills the zone drop-down in the grid, is called "turntable", and so is its binding source. The market name column variable is abbreviated to "mark". Neither name says what the thing holds, so anyone reading the form has to trace the code to find out. Please rename these to describe their contents, in the form code and in its designer code. The form must look and behave exactly as it does now.

Right now the form builds a list of TimeZoneName entries in SetupTurntable. It walks TimeZoneInformation.TimeZones, adds each zone's DisplayName and Name, and sorts the list by DisplayName. The constructor sets turntableBindingSource.DataSource to that list before SetupData runs. SetupData makes two columns. One is a text column for the market name, held in a local called markColumn. The other is a combo box column whose DataSource is turntableBindingSource, with DisplayMember and ValueMember taken from resource strings. Both columns are then added to timeZonesGrid.

The only problem is naming. "turntable" gives no hint that the list is the set of time zone choices. The summary comment has to explain it, and the binding source inherits the same unclear name. "markColumn" reads like a marker of some kind rather than the market column. I want each name to describe what it holds: timeZoneNames for the field, SetupTimeZoneNames for the method, timeZoneNamesBindingSource for the binding source, and marketColumn for the local.

The binding source is declared and created in the designer partial class. There it appears in the field declaration, the constructor call with this.components, and the BeginInit and EndInit casts, so all of those must be renamed too, or the build breaks. I am editing the designer code by hand instead of regenerating it. Regenerating could reorder or reformat unrelated lines, and this rename only needs identifiers changed. I also need to check whether the designer's InitializeComponent refers to the binding source anywhere else, and whether a .resx or other project file stores the old component name. If one does, it must change too, or the designer may show a stale component.

I am deliberately leaving some names alone even though they are also odd. tzoneColumn could be clearer, but it is not misleading. The resource keys, such as DataTableTimezones_CollumnStandartName, and the RTTManagerSettings.DateTable* constants are misspelled, but they are looked up by name elsewhere. The ValueMember and DisplayMember strings from those resources must still match TimeZoneName property names at runtime. Renaming them belongs in a separate change with its own check. The comment that mentions StandartName matches the resource naming, so I keep it. The order in the constructor matters and must not change: the list is filled and bound before SetupData binds the combo column to it, or the drop-down starts empty. Renaming does not move any statements, so that order holds.

Nothing observable should change. A useful check is to open the form and confirm three things: the zone drop-down lists every system time zone in alphabetical order by display name, existing market rows show their stored zone as the selected choice, and the market column header and width are the same as before. If there is any test that reaches into the form by reflection or by field name, it needs a look, because it would still use the old names.